When a photo is right-clicked in the gallery, the details shown in the context menu get cut off. The date control's apply button can end up overlapping the date rows, and tag rows are shorter than their remove button. Each detail control should be laid out at its full designed size.

Right now the context menu builder wraps the PhotoDateControl and each PhotoTagEditor in a bare ToolStripControlHost. With AutoSize left on, the host sizes the hosted control itself. That probably shrinks the controls below their designed size. As a result, the date control's _opButtonsPanel is pushed up into _infoPanel, and each tag row is clipped shorter than btnRemove. I could try changing each control's minimum or preferred size, but a fix in the menu builder is more local. There I turn AutoSize off on each host and give it the control's own Size, so the menu keeps whatever size the control was built with.

To do that for tags, I first have to hold the editor in a local variable so its Size can be read. The test should open the menu and check two things: the buttons panel's Top is at least the info panel's Bottom, and every tag editor's Height is at least btnRemove's height.